The config-to-scan mapping in PathPick.Core is unreadable. To build the filter and output settings for PathListing, the code calls accessors whose names say something other than what they carry. The regex toggle goes through IgnoreCase, the extension blacklist through FolderFilter, "files only" through Negate, and the output prefix through NamePattern. A comment even warns readers to trust PathListing over the names. Anyone touching the filtering or output code has to keep this private translation in their head. The settings objects should be named after what each value actually means, and scanning and output behaviour must stay exactly the same.

Right now ToFilterSpec and ToOutputSpec fill FilterCriteria and ScanOptions through misleading accessors. RegexMode goes into IgnoreCase, MatchCase into MatchWholeName, ExtensionWhitelist into ExtensionFilter, and ExtensionBlacklist into FolderFilter. FilesOnly goes into Negate and FoldersOnly into ExcludeHidden. On the output side, StripQuotes lands in IncludeFiles and TrimSpace in IncludeDirectories. RemoveDuplicates lands in FollowSymlinks, IgnoreCaseForDuplicates in StopOnFirstMatch, RelativeBase in SourceFolder, Prefix in NamePattern and Suffix in OutputFolder. It works only because the reader side in PathListing interprets the slots the same way. For example, FilterPaths treats IgnoreCase() as "use regex", and FormatPaths takes its prefix from NamePattern(). The names are the whole problem; the data flow is fine.

I could fix this with better comments, or by adding correctly named wrappers next to the old ones. Both keep the wrong names alive. I'll rename the members in place instead: the private fields and the getter/setter pairs on FilterCriteria and ScanOptions. Then I update the writers here and the readers in FilterPaths and FormatPaths, and the ScanOptions constructor's defaults. minSize, maxSize and Separator already have honest names and stay as they are. I also drop the apology comment, because the names now describe the values directly.

The risk is a slot being swapped in transit. I'll rename one pair at a time so each config property still reaches the same reader check. Anything else that calls the old names will stop compiling, which surfaces it; other callers probably exist and still need a look. Tests should check behaviour end to end. RegexMode plus MatchCase should give case-sensitive regex matching, and the whitelist and blacklist should filter by extension. FilesOnly and FoldersOnly should drop the right kind of entry. Prefix and suffix should wrap each line, and the duplicate check should respect IgnoreCaseForDuplicates. The ScanOptions defaults should match what they were before.